The ECON day scrip info record that the ECO-IND feed builds for output leaves the unique symbol empty, even though the ticker plant's scrip detail carries it. Downstream readers of this record need the unique symbol to identify instruments, so it should be passed through.

The conversion routine copies fields of m_objTickerPlantECONDayScripDetail into f_stInfoFeedECONDayScripinfo.ScripDetail. For the fixed-width text fields it allocates a byte array of the marshalled size and then copies it with Buffer.BlockCopy; FootNotes, for example, takes 201 bytes. The unique symbol is never copied, so that field of the struct keeps no value. If the struct declares it as a ByValArray, marshalling a null array there is probably a problem too, so the field needs to be set either way.

I follow the same pattern as FootNotes: new Byte[51], then BlockCopy of 51 bytes from m_btUniqueSymbol, placed just before the return of Constants.SUCCESS. The 51 has to match the struct's SizeConst and the source array length, and I still need to check both. If m_btUniqueSymbol is shorter than that, BlockCopy will throw. A test should convert a record with a known unique symbol and check the output bytes, including a symbol that fills the whole width.